Saving a type-style edit breaks whenever the form type, record ID or user ID contains an apostrophe, and captions copied into BtypeStyle are dropped into the statement unquoted, so any caption with spaces or punctuation makes the whole batch fail. The list of type IDs built for the edit can also run the last pre-existing value into the first new one, so the wrong TypeUser_ND rows get matched. The column list handed over for the add/edit copy also needs to name the BtypeStyle columns being filled. Edits must save correctly for any text these fields hold.

The edit path in the else branch builds one long SQL batch by string concatenation. It looks up the key field name for the form type in BfildZYK, reads that form's row, collects matching TypeID values into ttEDTypeValues separated by '\x1a', then deletes the user's BtypeStyle rows and reinserts defaults, per-template rows and per-type rows. Every user-supplied value — addOrEditFormType, addOrEditFormID, addOrEditFormUserID — goes straight between single quotes, so a value containing an apostrophe closes the literal early and the batch errors out. The code already has an EscapeSqlLiteral helper, probably shared with other parts of this class, so the fix for literals is to route each of those values through it wherever they land in a quoted position.

One spot is different: addOrEditFormType is also used as a table name in the "Select * FROM" that loads the form row. Doubling quotes does nothing there. I'll add a small private EscapeSqlIdentifier that wraps the name in square brackets and doubles any closing bracket, returning null for null to match how the literal helper is likely to behave. Bracket quoting fits the rest of the statements, which use T-SQL constructs like charindex.

The caption insert is a plain bug rather than a quoting gap. The value returned by the "Select Caption" lookup is wrapped in parentheses and spliced in as an expression, so the caption text itself is parsed as SQL. It should become a quoted literal, escaped like everything else. I'll also escape the assembled ttEDTypeValues in the default-row insert, since it carries TypeID text read back from the database.

The separator issue: rows from the first loop over tableType feed ttEDTypeValues before the CheckID loop appends "TypeID + '\x1a'". If the earlier content doesn't end in '\x1a', the first appended TypeID fuses onto it, and the charindex test against TypeUser_ND then matches the wrong IDs. I'll prepend a separator only when the string is non-empty and doesn't already end with one, so the existing TrimEnd still leaves a clean list with no doubled separators.

In both the add path and the edit-temp path, slot 7 of the field array currently reads "ID,Type,TypeID". I'll change it to "Type,TypeType,UserID,CreateTime", which names the BtypeStyle columns this code fills. How slot 7 is consumed lives in whatever reads these arrays, so I should look there to confirm how it is paired with slot 8, which stays "ID,'{type}','{id}'". The remaining unescaped places include values derived from itemStrEDType and the field name read from BfildZYK, which come from stored data; I'll leave them alone for this change.

A test should save an edit where form type, record ID and user ID each contain an apostrophe and check that the batch runs and the BtypeStyle rows carry the exact original text. It should cover a caption with spaces and a quote, stored verbatim. It should cover a form type whose name includes a closing bracket, so the table lookup is bracket-quoted correctly. Finally, when the first loop has already put values into the type list, the CheckID loop's IDs must stay separate and only the intended TypeUser_ND rows get inserted.